The UV spectra table and the spectroscopy exercises table are not fully handled by the database helper class. They are left out of the backup to the "_origine" copies, they cannot be restored from those copies, and the deletion queries and the local selection table used to pick entries for deletion do not know about them. In addition, the selection table fails for the molecule table because it builds an invalid query. Users should be able to back up, restore, delete and list entries for these tables the same way they can for the other data tables.

Today the backup routine calls transfert for each working table into its "_origine" counterpart: TableEpotCR, TableDocuments, TableVibration and others. The restore switch maps each TABLE value to a transfert back from the origin copy. The two delete-query builders append the right table name to a command string based on the TABLE value. The DataTable(TABLE) method does the same to fill a local table for choosing entries to delete. None of these places has a case for TABLE.EXO_UV or TABLE.EXO_SPECTRO, which map to TableSpectresUV and TableExercicesSpectro. The doc comment on DataTable also says it has no MOL case, so TABLE.MOL produces an invalid query that throws to the caller.

The cause is that the switches are maintained by hand, and new tables were never added to them. I could rework this into one lookup from TABLE to table name that every method shares. That would stop this kind of drift, but it changes more than is needed. The existing style repeats a switch in each method, so I add the cases in the same form: EXO_UV to TableSpectresUV and EXO_SPECTRO to TableExercicesSpectro in the restore switch, both delete builders and DataTable. In DataTable I also add the missing MOL case. Then I drop the doc comment, because it describes the bug and would be wrong afterwards.

The backup side needs two more transfert calls, to "TableSpectresUV_origine" and "TableExercicesSpectro_origine". The restore side must use exactly the same names. I still need to check that these origin tables actually exist in the database schema. If they don't, the backup will fail where it ran cleanly before. I should also check that the TABLE enum already defines EXO_UV and EXO_SPECTRO. Any other switch on TABLE elsewhere in the project probably deserves a look for the same gap.

A test should back up, change and then restore each of the two new tables, and confirm the contents return to the backed-up state. It should also check that deleting through each delete path removes rows from the right table. Finally, DataTable should return the rows for MOL, EXO_UV and EXO_SPECTRO instead of throwing.